In the C-like scripting language, `true` and `false` are not treated as boolean values. They are read as ordinary variable names, so `t = true` or `!false` does not give a boolean. They should work as real boolean literals anywhere an expression is allowed, so scripts and conditions behave as written.

The grammar already defines `boolean` as `ToTerm("true") | "false"`, but no rule refers to it. A comment next to it says it is unreachable from `expr`. `term` offers only `parExpr`, `number`, `identifier`, `stringLiteral` and `arrAccess`, so the word `true` matches `identifier` and becomes a variable lookup. The fix is to add `boolean` as a `term` alternative, since `term` is what unary and binary expressions already build on. Putting it straight into `expr` would keep `!true` and comparisons awkward, and the stale comment goes.

I still need to check three things. First, whatever turns parse nodes into values must handle a `boolean` node. Second, the keywords must win over `identifier`, probably by marking them as reserved words. Third, whether `FALSE` in upper case matches depends on the grammar's case settings. A test should assign `t = true` and `f = !FALSE`, then assert both are boolean `true` and not variable reads.